The onboarding link command still uses the old grid and order APIs. It reaches into grid elements with IsOccupied and IsEmpty and through GridManager.GetGridObjectForCell. It listens to the grid object's detach callback, and it subscribes to order completion through the GridManager.OrderManager instance. The rest of the game now uses the new grid types and the shared event bus, so this command falls out of step with them. It should work the same way as before on the current grid and event APIs: it starts the hand hint, finds the empty cells, and ends its wait when an order completes.

At present the command collects its grid objects by asking GridManager.GetGridObjectForCell for each cell's coordinates. It hooks onObjectDetachedFromGridElement to notice a collection. Order completion comes from GridManager.OrderManager.OnOrderCompletedEvent. On teardown it first checks that the order manager still exists, because that object may already be destroyed. Sequence cells are chosen with GridElement, IsOccupied and IsEmpty. The hand is driven through StartHandSequence, which in the linking branch takes a long list of positional arguments.

The rewritten GridManager is now a BaseSystem that takes input through EventManager. It exposes RegisteredGridObjects as the GridObjects of elements that have one, and its RegisteredObstacles is empty. Other listeners, such as the vibration component, already register for OrderCompleteEvent on EventManager. The command needs to follow the same model. I subscribe with EventManager.RegisterHandler<OrderCompleteEvent> and release it with UnregisterHandler. That also removes the null guard on the order manager. The bus does not depend on a scene object that could be torn down first, so I drop the comment about it too. I still need to confirm that UnregisterHandler is harmless when nothing is registered.

For the grid objects, I ask each cell for its object with TryGetGridObject and subscribe to OnCollect, which takes the place of the detach callback. OnGridObjectCollected probably needs a signature that matches OnCollect's delegate, so I have to check that. The existing _registeredGridObjects list is enough for the unsubscribe loop, because it keeps exactly the objects I subscribed to.

The cell checks become Grid.HasGridObject and Grid.Coordinates on grid objects. In the query over GridManager.GridElements and in the column scan, the empty test becomes !HasGridObject. I need to read these carefully. Before, the rule skipped occupied elements and kept empty ones, and the negation has to stay exactly that way round. The Donut case walks RegisteredGridObjects. Since the new GridManager only lists objects that sit on an element, cell.Grid is probably never null there, but I keep the null check. The DonutHole case walks _gridManager.RegisteredObstacles, which is now always empty, so that branch adds nothing. That is acceptable for a game with no obstacles.

For the hand, both call sites switch to view.PlayLinking(worldPositions, _handMoveCts.Token). The linking branch used to pass a loop flag, a count of -1, 2f, 0.25f and another flag explicitly. Those values are presumably built into PlayLinking now, and I should check that it keeps the same speed and does not loop. The Single and BetweenCells path used to call StartHandSequence without a token. Now it gets _handMoveCts.Token, so collecting the sequence cells really cancels that hand movement, which is what the comment there says. The new usings for the event system and the onboarding UI are what PlayLinking and EventManager need.

A test should check three things. First, completing an order ends the wait, and after the command finishes a later OrderCompleteEvent does not reach it. Second, collecting a registered object fires OnGridObjectCollected and cancels the hand. Third, the sequence coordinates list only cells with no grid object, in both the column case and the whole-board case.